In the ExFATFileNameInfo parsing routine, the loop that walks the continuation directory entries uses a counter named `num`, which says nothing about its role. It should be renamed so the byte-offset meaning is obvious, with no change in behaviour.

The parser first checks that the entry data is long enough, then sets an integer to 32 and loops once per continuation. Each pass reads the entry type byte at that integer with Marshal.ReadByte, slices a 32-byte auxData segment starting there, and then adds 32 to it. So the variable is the byte offset of the current secondary entry inside entryData. The name `num` hides that, and the loop header, which updates both it and the byte counter `i`, is hard to read. I'll call it `entryOffset`.

This is a rename only. The start value of 32, the step of 32, the (uint) cast for Slice and the switch on entryType (whose first case is 192) all stay as they are. I'll replace every use inside this method and leave `i` alone. Since behaviour doesn't change, the existing parsing tests should still pass, and no new test is needed.